On the member order-detail page, a logged-in member can open, change the purchaser state of, or delete any order just by putting its id in the request, even when the order belongs to another member. Only the member who placed an order should be able to see it or act on it. For anyone else, the page should behave as if the order does not exist, and nothing should change. Also, when no order is found, the page should not leave its database connection open.

The page gets its order row with `TopRow` on `orderList`, filtered only by `SiteLanguage` and `OrderId`. The two actions that set `PurchaserState` to 1 or 2 run `Update` on `orderTable` with just `OrderId ={0}`, and the delete action does the same with `Delete`. None of these looks at who is logged in, so the id in the request is the only thing that picks the order. The fix is to add `MemberId={n}` from `Session["MemberId"]` to every one of these filters. A row that belongs to someone else then fails the lookup, so the page drops into the existing not-found branch (`Panel1` shown, `Panel2` hidden), and the updates and the `orderTable` delete simply match nothing.

I could instead load the row first and compare its owner in code before each action. But the actions run their own statements by id, so that would mean an extra read before each one and still leave the write unscoped. Putting the owner condition into each `WHERE` clause is smaller and covers the read and the three `orderTable` writes the same way. One edge case: if `Session["MemberId"]` were missing, the formatted clause would end in `MemberId=` and fail. The page is probably only reachable when logged in, but I should check that guard. While I'm in the not-found branch I also add `myIDb.Close()`, because right now that path opens the connection and never closes it.

A test should log in as one member, place an order, then sign in as a second member and request that order's id. The detail panel should not appear. The confirm, cancel and delete actions should leave the first member's order and its `PurchaserState` unchanged. The owner should still see the order and be able to change its state as before.